The save/load code across the editable components (light, material, info, scale, image frame and others) is harder to read than it needs to be. Each nested data model calls its owner parameter a vague `obj`, the save and load methods carry throwaway locals that only get returned or called once, and a few fields are misspelled "refernce". I want these cleaned up into one consistent, readable style. Serialized field names and the saved JSON format must stay exactly as they are, so existing saves still load.

In this light component, `EditableLightDataModel` takes an `EditableLight` named `obj`. Its constructor reads color, intensity, spot angle and range from `_lights[0]`. Its `LoadFromDataModel` writes those values back to every entry in `_lights`. On the component side, `SaveToDataModel` builds a model into a local and returns it. `LoadFromDataModel(string)` parses the JSON into a local with `JsonUtility.FromJson` and then calls the model's load method. None of these locals does any work. The name `obj` also says nothing about what the parameter is, and the sibling editables follow the same pattern.

I'll rename the parameter to `editable` everywhere and collapse each save/load body to a single return or a chained call. I'm keeping the instance-based data model, not replacing it with something like a static helper, because the same structure already works across all the editables. Behaviour must not move. The serialized private fields keep their names, including the misspelled `_lightIntenstiy`. `JsonUtility` maps JSON keys by field name, so renaming a field would quietly drop saved values. I'm fixing the "refernce" misspellings in `EditableScale` and `EditableImageFrame` because they are plain runtime fields, not serialized data. A test should round-trip each editable through `SaveToDataModel`, JSON and `LoadFromDataModel(string)`. It should check that every light gets the first light's values, and that previously saved JSON still restores.